The customer list's "charge a customer's card" action has no automated test. The action opens a charge form where the user picks an expense account, reads a customer's RFID card and enters an amount. The form should refuse to charge before any card has been read. Once a card is read, charging it should post an accounting voucher: the chosen expense account is debited and the card owner's own account is credited with the amount. I want a test that pins down this behaviour so that later changes to the form or to voucher posting cannot quietly break it.

The test class already drives the customer list through helpers: `ListAt` opens the list on a given customer, `Answer<TForm>` scripts a modal form when it appears, `Call` invokes private handlers, `Click`/`Get` reach named controls, and `Messages` collects shown message boxes. The card charge starts from the list's `mSharj_Click` handler. That handler opens `SetSharjOfCustomerByRFID`, which has an expense combo (`comboBox_SarfaslForHazineh`), an RFID text box that resolves the card on Enter, an amount box (`numericEditBox_Sharj`) and a confirm button (`uiButton1`). Nothing exercises this path today.

I need a customer whose debit-side codes are known so I can find the voucher line afterwards. I insert one directly with `Col_Code_Bed` '103', `Moien_Code_Bed` '0001' and a random eight-digit `Tafzili_Code_Bed`. Then I register a random card for that customer through `CustomerRFIDDA`, active and dated today. Random values keep repeated runs from colliding with earlier rows. Inside the scripted form I pick the first expense and load it through `SarfaslDA.GetById`, so I know its codes. I press the button before reading any card and expect "طرف حساب نامشخص است". Then I type the card number, fire `textBox_RFID_KeyDown` with Enter, set 200000 and press the button again. Posting probably opens `SabtSanadForm`, so I answer it with an empty action to let it close.

I assert against the database rather than the form's state, because the voucher is the outcome that matters. I look up the `SanadDetail` row on 103/0001/that tafzili with `Bes` 200000 and take its `SanadId`. Within that same voucher, the row on the chosen expense's col/moien/tafzili codes must carry `Bed` 200000. Matching by voucher ties the two sides together without my needing to know the voucher number in advance.

There are edge cases. The expense list must not be empty, since index 0 is assumed. If the customer's credit side were meant to come from the Bes columns, which I leave blank, the lookup would fail and expose it. Also, `Single`-style lookups through `Scalar` depend on the random tafzili being unique, which the eight-digit range makes very likely. No production code needs to change for this.